The wall join settings pages list every frame end type, including ones that add extra members, even for a non-wood configuration or a concrete wall. Those extra-member ends only make sense in framed wood. The pickers should offer them only there, while the custom join and ends without extra members stay available everywhere.

The frame end utilities can tell a custom join apart with IsCustomJoin, and GetMemberCount reads the member count from an end type's name. Nothing decides whether an end type fits the context it is picked in, so the pages have to list every end type. I want one predicate in the utilities, so that the L, V and free-end pages all filter the same way. It allows an end type if it is the custom join, or has zero extra members, or the configuration is Wood and the material is not Concrete. The T join utilities get a matching check that looks only at material, and I keep both rules parallel.

I pass the join type as a parameter even though the rule doesn't use it yet, so callers don't have to change if a join-specific rule is added later. The pages that build the pickers still need to call the new check. A test should check that extra-member end types disappear for concrete or non-wood, and that the custom join and zero-member ends stay in every case.